The test scene leaves some objects in the wrong starting state. The flight line and fake map, the big map, the zip-line magnet and the RPG/grenade/medicine UI images are not hidden at startup, so tests pass without checking what the real game starts with. The scene should start them hidden, and the tests should check that.

Today F13 turns BigMap off itself before it presses the map button. That hides whether the scene ever starts with the big map hidden. F3 boards the plane without checking that the flight line and the fake map start hidden. In the scene builder, LinePlaneSc and ActiveFaMap are wired with null, and BigMap has no placeholder object of its own. I plan to give Line, FakeMap and BigMap explicit placeholders. The zip-line magnet and the extra weapon images also need to start inactive.

In the tests, I'll replace the forced SetActive(false) in F13 with an assertion that the big map is inactive. F3 gets an up-front check that neither Line nor FakeMap is active. Forcing state inside a test would hide a bad scene setup, and asserting the starting state pins it down. The zip-line test will check that the magnet starts off. The loot test will check that no RPG drops anywhere.